The ranks dropdown in the test scene lets you pick a ranks file, but picking one does nothing. The loader ignores the chosen name and always reads the configured ranks file. Picking a different file from persistent data should load its ranks.

Right now LoadRankFile(fileName) ignores its argument. It prints and reads RankFilePath, the path set during initialization, so every caller gets the same ranks whatever name it passes. The doc comment even admits this. The fix is to build the path from Application.persistentDataPath, Path.DirectorySeparatorChar and fileName, then read that with the same iso-8859-1 encoding. I'll also log the chosen name instead of RankFilePath.

I won't repoint RankFilePath at the picked file. Saving should still go to CardRanks.txt, so loading another file just to look at it must not overwrite it. The comment needs to say so. An alternative would be to reinitialize with a new path, but that would move the save target too. The name passed in is relative to persistentDataPath, so callers that pass a full path would probably break, and the dropdown's callers still need a look. A test should write a small ranks file into the data folder, pick it in the RankDropdown, and check that a card's rank reflects it.